The about dialog wires its copyright label's click event to a handler called label2_Click. That is a leftover designer default that no longer matches the control, which is named labelCopyright. Anyone reading the form has to guess what the handler belongs to. The handler should be named after its control so the code reads clearly.

In the designer section, labelCopyright.Click is subscribed to label2_Click. The method of that name in the form body is empty. The name probably dates from before the label was given a proper name. Because the designer file and the code-behind refer to the handler by name, renaming it is only safe if both places change together. Otherwise the form won't compile. I'll call it labelCopyright_Click, following the usual Control_Event pattern.

One alternative is to delete the empty handler and its subscription altogether. That would also clean things up, but it changes the wiring rather than just the naming. The label may get click behaviour later, so I'm keeping this to a pure rename. Nothing else should refer to label2_Click, though a quick search is worth doing. Related cleanup elsewhere, like renaming newDialogue to newNote in createNote, is the same kind of naming fix. There is no runtime behaviour to test. The check is that the project builds and that the dialog opens and the label can still be clicked without error.